In the compounds browser search, when a multi-value column such as GroupName is listed before another search column, terms in the search text that no row contains are not marked as not found. Only the unmatched term should be marked red, as already happens when a single-value column comes first.

When the search clauses are built, each selected search column adds its clause joined by combineOperator. After a single-value column, the operator is switched to OR, so the next column's match is an alternative. The multi-value branch requires every value of the search text to be found in the column, but it never changes combineOperator. A comment there even notes that a later column still uses the operator set before it. So with GroupName then MethodName, the MethodName clause is probably ANDed onto the group clause, and the per-term found/not-found marking goes wrong.

The least disruptive fix is to set combineOperator to OR at the end of the multi-value branch, just like the single-value path, and drop the outdated comment. Restructuring the loop is not needed. A test should list GroupName before MethodName, search "ESI\nNothing", and check that "ESI" stays black and "Nothing" turns red.